In the ServerCmdEntity handler that updates address links for a person record, the Guid read first from the query parameters is named as if it were a throwaway temporary. It actually identifies the person record whose links are processed. The name should say what the value is, so readers do not misread the code.

The handler builds a reader over cmdInfo.QueryParams and reads a Guid, an Int32 array of items and a byte array of EAdrLnkType values. It then passes that Guid to RetrieveRecord to load adrPrsData, the person record the loop over itmArray works against. Calling the value tmpGuid hides that it is the person's key, and it sits awkwardly next to names like adrPrsData and prsChanged. Renaming it to prsGuid matches the existing "prs" prefix, so I prefer it over something longer like personGuid.

This is a pure rename of a local variable. It has two uses: the ReadGuid assignment and the RetrieveRecord call. The read order and the call arguments stay exactly the same, so behaviour does not change. No other code refers to the local, so nothing else needs updating. No new test is needed; existing coverage of this command, if any, should still pass as is.